When the comparison stored procedure fails, the background work still reports success and sets State to 2. The caller can never see that the database call failed. A failure of proc_ComparePerson should reach dowork's error path so the work's state tells the truth.

Right now ShenHeAllPerson runs proc_ComparePerson through DataSource.ExecuteQuery inside a try/catch. The catch only copies erro.Message into a local string and drops the exception. So in the caller, control always falls through to State = 2, and dowork's own catch never runs for a database error. The comments at both sites say this outright. The swallowing catch is the cause. I'll keep the catch but rethrow with a bare throw so the stack trace is kept, and leave the message assignment alone. Rethrowing is the smallest change. The other option is making ShenHeAllPerson return a status flag, but that would duplicate the error handling dowork already has.

After this change, State = 2 is set only when the procedure succeeds, and both comments need updating to say so. I still need to check what dowork's catch sets State to, and whether any other caller of ShenHeAllPerson relied on it never throwing. A test should make ExecuteQuery throw and assert that State is not 2 and that the error path runs. It should also check that a successful call still ends at 2.